Match‑3 levels always load from the fixed file for their number under the board type's folder. The levels' scheme is ignored, so the player's A/B group and a level's alternative variants never take effect. A level's difficulty settings for fruit chances are also never applied, and a digger placed by a level file ignores the hit count the cell gives it. Levels should come from the scheme for the player's A/B group, with the old file as fallback. Fruit chances should apply before the board is built, and diggers should take their power from the file, so that designers' A/B tests and tuning actually reach players.

Today `GetLevelPath` builds one path, "Match3Module/Levels/" + `Match3Type` + "/st" + the level number padded to three digits, and nothing else. When a level starts, `currFieldData` goes straight into `CreateField`, so any `dcsData` on the level, including its `fruitChances`, is never looked at. In `CreateField`, a cell's `power` reaches `Moss` through `Initialize`, but a `DiggerElement` gets nothing, so every digger keeps whatever default hit count it has.

For the path, I want to read the scheme from Resources as a `TextAsset` and parse it with `LevelLoaderXML` over a `MemoryStream` into `LevelsScheme`. Then I find the group whose `type` equals `Match3Type`, pick the player's A/B group from `AbController().GetMatch3AbGroup()`, and fall back to the group's first `abGroups` entry when none matches. Inside it I look up the `ABLevel` whose `key` is the level number as a string. A level's own file lives under the scheme group's `key`, and I pick one of its `variants` at random. With a single variant I skip the random call. Every step that fails (no scheme asset, no group for this type, no level entry, an empty variants array) has to drop back to the old stNNN path. That way levels the scheme doesn't list keep loading exactly as now. I only ask `AbController` for the A/B group once a matching type group exists, so boards with no scheme entry don't touch it. I'm parsing on each call rather than caching. It happens once per level start, and caching would add staleness questions I don't need yet.

Fruit chances have to change the field data before the board is made. So right after `currFieldData` is set, and only when `dcsData`, its `fruitChances` and `CanUse()` all allow it, I call `ProcessFruitsChance(currFieldData)`. Doing it later would mean regenerating chips that already exist. The digger simply gets `Power = cell.power` next to the moss case. Since the file is now chosen at random, I'll add the path to the level‑start log line so a run shows which variant loaded.

Something else moves with this. Event parts replace fruits with their own chips, and the slot‑picking code in another file currently destroys the old chip by hand, while `HideChip` only deactivates it. That chip should properly leave its slot and `allChips`, so `HideChip` takes over that removal and the call site and the Halloween comment follow it.

Tests should start real levels from the test's own resources, leaving the shipped level folder untouched. They should cover a level file chosen through the scheme for the player's A/B group, with the fallback to stNNN when the scheme has no entry, and difficulty fruit chances applied at start. They should also check that a digger of one hit breaks, that ice and a block of two hits each survive one blast, that a locked chip neither swaps nor falls, and that an event chip takes the slot of the fruit it replaces.